The data tracking view model misspells "Content" as "Contnet" in several names: the public scroll-view content property, its backing field, the property-change notification string, and the private helper that appends dated entry cards. The typo makes the code harder to search and read, and it spreads into anything that binds to the public property by name. Please correct the spelling everywhere in this view model. Nothing else should change: saving and loading entries, building the cards, and updating the scroll area should behave exactly as before.

The view model holds a ContentView in the field mainScrollViewContnet and exposes it through the public property MainScrollViewContnet. The setter raises OnPropertyChanged with the literal string "MainScrollViewContnet". The constructor sets the property to a new ContentView. Later, inside a Device.BeginInvokeOnMainThread callback, the code assigns the built stack to its Content. The private method AddElementToMainContnet builds one dated card per saved entry and is called in two places: from the callback passed to UpdateDataTrackingPage after a save, and from the foreach loop over the loaded items.

This is a spelling fix only, so I rename the field, the property, the notification string and the method, and I update every reference inside the file. The notification string is the part most likely to break quietly. If the property is renamed but the string is not, bindings will never hear about changes. I could switch to nameof, which would stop the two from drifting apart. But the rest of the class uses string literals, so I keep a literal and make sure it matches the new property name exactly.

The main risk is outside this class. The property is public and its setter raises change notification, so it is probably bound by name in the page markup or its code-behind. A binding path is a plain string, so the compiler will not catch a stale "MainScrollViewContnet" there. At runtime the binding would just stop working and the scroll area would stay empty. I still need to search the whole project, including XAML and any reflection-style lookups, for the old spelling. The helper method is private, so renaming it only affects its two callers in this file, and the compiler will flag any I miss.

A test should create the view model, subscribe to PropertyChanged, set MainScrollViewContent, and check that the raised name is "MainScrollViewContent". A simple check that the page still shows the loaded cards after opening would confirm that any markup binding was updated too.